The FakeDcs test double of the DCS is about to serve the backend's ECU tests as well as the core ones, but it cannot play every case they need. Its discovery always answers with the ECUs it holds and never says how the broadcast went, so a test cannot make the DCS report that no ECU answered or that the CAN provider is missing. Its loopback address is also known only inside the double, so a host built around it cannot point its own DCS clients there. Tests need to choose the discovery outcome and reach the double's address.

Today FakeDcs starts a web app on a loopback port, reads the first server address, and uses it only to build its own GrpcChannel. That address then goes nowhere. Its Xcp service answers Discover with a DiscoverResponse that fills EcuResults from dcs.Ecus and leaves Result at whatever the message defaults to. The backend's ECU tests are moving onto this double, and their discovery theory runs over DiscoverResult.Success, NoResponse and ProviderMissing, expecting "Broadcast failed!" and "CAN not found!" for the last two. With Result never set, the double cannot stage those failures.

I follow the pattern the double already uses for test knobs. ConfigurationResult is a public field that defaults to Success and is copied into the response, so I add a DiscoverResult field of DiscoverResponse.Types.DiscoverResult, also defaulting to Success, and set Result from it in Discover beside EcuResults. I could instead add a separate failure flag, or make an empty Ecus list mean failure, but NoResponse and ProviderMissing are two different outcomes with different messages, and the enum carries both directly. I leave the ECUs in the reply even when the result is a failure. The backend probably reports by Result first, and if it does not, the theory will show that. Tests that never touch the field see Success, as an explicit value, so existing discovery tests should behave as they do now.

For the address, I expose a public Address with a private setter, starting as an empty string and set in Start from the same value the channel is built from. The backend host registers its own DCS clients, and its DcsAddress(sp) probably needs this value to aim them at the double. Whether the fixture reads it through configuration or some other route still needs a check. A public getter is enough. The double stays the only place that decides its port.

Because the field is shared, a test that sets a failing DiscoverResult has to put it back, or every later discovery test in the same collection fails. The theory should restore Success, just as the flash test now clears FlashAnswers. The summary comment should also list the discovery's result among what a test sets. Tests should pin the outcomes themselves: Success with the FL ECU listed, NoResponse giving "Broadcast failed!", and ProviderMissing giving "CAN not found!", the last two with a null detailedResult.